The title bar of this BarInterface panel looks too heavy and too wide. The title label is drawn in a bold font that is larger than the 6.75-point font the Max and Lock buttons use, and those buttons take more horizontal room than their short captions need. The bar should look compact and consistent, with the title no larger than the button text and the buttons trimmed to fit their captions, so more width is left for the title.

At present the designer-generated layout gives titleLabel a bold Tahoma font at 8.25 points, docked to fill. maxButton and lockButton are flat, and both use Tahoma 6.75 at regular weight. maxButton is 32 by 24 and lockButton is 44 by 24. The title is therefore visibly larger than everything else on the bar, and the buttons carry padding around the short captions "Max" and "Lock".

My plan is to set the title font to 6.75 bold so it matches the size of the button fonts and stays bold. I will narrow maxButton to 30 and lockButton to 40, keeping the height of 24. Because the label is docked Fill, it probably takes back whatever width the buttons give up, but I still need to check how the buttons are docked or placed. If they use explicit locations instead of docking, those locations would have to move as well. Editing InitializeComponent directly is fine here, since the changes are plain property values that the designer round-trips without trouble. A separate theming pass at runtime would be more than this needs.

The same compacting work touches a related control elsewhere. Its close button becomes 18 by 18 with a 5.25-point font and moves left to x 131, so it stays inside the edge and keeps its right anchor. After the change I need to confirm that "Max" and "Lock" still render without clipping at 6.75 points in the narrower buttons, including at higher DPI settings. A layout test, or just a visual check, should confirm that the title font size equals the button font size and that the buttons do not overlap the title area.